ClassificationItemType carries duplicate alias members (Titel, Firstname, Surname, Zipcode, Zip) that share values with the canonical ones. Anything that prints an enum name can come out under either spelling. Each type should have exactly one name so exports and lookups are consistent.

In this mapping class the category string "Title" returns ClassificationItemType.Titel, and the reverse mapping compares against Titel and returns "Title". Titel is only an alias with the same value as Title, so the numeric behaviour is the same either way. But because several names share one value, converting an item type to text probably cannot be relied on to produce the canonical spelling. Column headers or keys built from enum names could then read "Titel" or "Zip" instead of "Title" or "ZipCode". I want the aliases gone from the enum and every reference moved to the canonical member.

Once the aliases are removed, this file stops compiling until both the Title branch and the Titel branch use Title. The strings the mapping returns and accepts stay "Title" in both directions. Other places need the same treatment: the validation switch still uses Firstname, Surname and Zipcode, and any remaining alias references elsewhere still need a look. A test should export classified items to CSV and check two things. The header row should list the canonical names, Title, FirstName, Name and ZipCode. A Name item and a ZipCode item should each land in their own column.